The plugin's general-purpose logger is called `LoggerForBody`. That name suggests it is tied to a character body, but it is used everywhere for diagnostic messages: plasma Q casts and impacts, voice and bullet sound banks, skin effects, and animation checks. The naming should say plainly that this is ordinary logging, so call sites read correctly and new code doesn't avoid it or misuse it.

Every diagnostic line in the mod goes through `KaisaPlugin.Instance.LoggerForBody(message)`. That includes the plasma split's `KAISA_PLASMA_Q_CAST` and `KAISA_PLASMA_Q_IMPACT` messages, the sound bank results, the skin checks, and the animation checks. Each call takes one string, and none of them passes a body, so the name describes something the method doesn't do. I'm moving every call site to a plainly named `Log` on the plugin. The rename on the plugin class itself is probably part of the same change and still needs a look.

A static helper elsewhere is already called `Log` and guards on `KaisaPlugin.Instance` before forwarding. It keeps that name and just forwards to the renamed method. The plasma file calls `Instance` without a guard, and I'm leaving that as it is. The `loggedCasts++ < 3` and `loggedHits++ < 3` limits and the message texts stay unchanged, because external log scraping may depend on those `KAISA_` tags. While I'm touching nearby files, I'll also rename a few misleading locals: `tenth` becomes `maxDegrees`, `third` becomes `snappedAngle`, `bounds` becomes `rendered`, and `trail2` becomes `trailRenderer`. None of this changes behavior. The checks are that the build succeeds with no leftover `LoggerForBody` references and that the tagged log lines still appear as before.